The format-context item types used when building multi-form source keys and formats have inconsistent names. Some are lowercase French (propriete, existence), others lowercase English (key, value, id, uniqueid, all), and the parent-level subtype is PARENT_LEVEL. This makes the code hard to read and the values awkward to show or store as text. I want these types renamed to clear PascalCase English names that say what they mean: text, member ID, member unique ID, attribute, any, expression, undefined, and a level subtype. Key and format resolution must behave exactly as before.

Today the format-context logic in this DTO switches on MultiFormSourceFormatContextItemObjectType in two roles. ReferenceType says how an item picks a member: key, uniqueid, id, propriete or all. DefinitionType says how the format is produced: value, existence, propriete or expression. GetFormatUniqueIDItemInternal and GetFormatIDItemInternal search the item list in a fixed order. For the unique-ID lookup that order is the user key, then unique ID, then ID, then property match, then the catch-all. For the ID lookup it is ID, then the catch-all. CanKeyDuplicate, CreateKey and CreateFormat branch on the same members. GetCacheExpressionForLevelItem looks for the subtype PARENT_LEVEL.

The problem is naming, not behaviour. The members mix French and English, none follow C# casing, and key and value mean the same thing, a literal text, seen from the reference side and the definition side. I am moving to Text, MemberID, MemberUniqueID, Attribute, Any, Expression and Undefined, and renaming PARENT_LEVEL to Level. Key and value can both become Text because no single field uses both. In this file key is only ever compared against ReferenceType and value only against DefinitionType. So one member is enough and the meaning stays "the literal is in Reference/ReferenceValue or in Definition".

I considered keeping the old members as aliases next to the new ones, or leaving the enum alone and only adding display names. Both keep two vocabularies alive in the code, which is what I am trying to remove. A straight rename makes the compiler find every use. In this file every comparison is a one-to-one replacement. The search order in the two lookup helpers stays the same, and so do the Text/Attribute result in CanKeyDuplicate and the branch order in CreateKey and CreateFormat.

One edge case changes output. For existence, CreateFormat returns item.DefinitionType.ToString(). After the rename to Undefined, that string becomes "Undefined" instead of "existence". Anything downstream that compares the produced format against the old word still needs a look. The same applies to persisted data. If context items are stored or sent with the enum names, old values like "propriete", "key" or "PARENT_LEVEL" will no longer match. I need to check how these types are serialized. A lenient enum converter probably helps for unknown names, but it would not map "propriete" to Attribute by itself. Stored definitions probably need a migration or an explicit mapping. I also need to make sure the renamed members keep their numeric values if anything stores them as numbers.

Beyond this file, the enum declarations for MultiFormSourceFormatContextItemObjectType and MultiFormSourceFormatContextItemSubType need the new member names. So do every other producer of these items, such as the editors that build contexts and any UI that lists the choices. The comments in GetFormatUniqueIDItemInternal are still in French ("Clé utilisateur", "Propriété", "Tous les membres"). They match the new names well enough, and I am leaving them.

Tests should pin the resolution order. Build a list with a Text item, a MemberUniqueID item, a MemberID item, an Attribute item and an Any item, and check which one each lookup returns as items are removed. CreateKey should return ReferenceValue for Text, the generated unique ID, the member ID, the property value, the member ID for Any with a member, and an empty string for Any without one. CreateFormat should return Definition for Text and route Attribute and Expression to their helpers. A test should also state plainly what Undefined now yields. GetCacheExpressionForLevelItem should still find the Level-subtype item.